If loading the campi lookup table fails partway, for example because a duplicate id throws, the half-filled table stays cached. Every later call then uses the incomplete data and never retries. A failed load should leave nothing cached, so that the next call loads again.

Right now LoadCampi assigns a fresh Hashtable to the static ourCampi before it reads any rows. It then fills that table row by row. If anything throws during the read, the static already points at a partial table. The existing comment says as much: a duplicate id after lower-casing makes Add throw. The caller probably checks ourCampi for null before loading, so it sees a non-null table and never reloads.

My fix is to build into a local Hashtable and assign it to ourCampi only after the loop finishes. A throw then leaves the old value in place, which for a first load is null, so the next call retries. I also need to update the summary comment to describe this behaviour. This does not make the load thread-safe, and a duplicate id will still fail every attempt. A test should force a failure partway, then confirm that ourCampi is still null and that a later call reloads.